Loading model data from an EA file always prepares a database writer on the open connection, even when the caller only wants to read. A read-only load should not set up any write path. Only connections opened for writing should get one.

Today EaFileModelSource.GetUmlFacadeFactory resolves the connection string using the ConnectionMode it receives, checking IncludeInternalProfiles. It then calls EaFileConnectionService.GetModelData without passing that mode on. GetModelData therefore has no way to tell a read from a write, so it always calls GetEaDbWriter on the connection. The information is already here, so the simplest fix is to forward mode. GetModelData can then create the writer only when the Write flag is set and use null otherwise. I prefer this to adding a separate read-only entry point, because callers already carry the mode.

DatabaseModelSource and EaShortcutModelSource make the same call and need the same forwarding. The new parameter defaults to Read, so any other caller probably keeps compiling but now gets no writer. I still need to check that the code after this point handles a null writer. A test should check that a Read-only mode yields no writer and that a mode with Write still gets one.